The mission label can come out with the wrong capitals. The code means to capitalize only the first letter of the localized "mission" text, but every later appearance of that letter is capitalized as well. In languages where the word repeats its first letter, the label looks broken. Only the first letter should change.

Right now the label text is built by calling tmp.Replace(tmp[0], char.ToUpper(tmp[0])). String.Replace with a char argument replaces every occurrence of that character. So if the localized word contains its first letter again later on, that later letter is capitalized too. The existing comment even admits this, so the behavior is clearly not what anyone wants for the label. The cleaner fix is to build the string from char.ToUpper(tmp[0]) and then tmp.Substring(1). That touches only the first character and leaves the rest of the localized text exactly as the translation has it.

One edge case carries over: an empty string from LocalizationManager.GetText would still throw on tmp[0], just as it does today. I should probably check whether a missing key can return an empty string. A test should feed in text whose first letter repeats, for example "minimum", and expect "Minimum". The mission number capping at 99 stays as it is.